The test harness's Start only accepts a file path: an .xml project or a .gcfg/.ecfg runtime file. The program's entry point now also accepts an SQL Server connection string for a configuration stored in a database. Tests need to start the program that way too, so database-backed startup, including connection failures, can be exercised.

Right now Start builds a ConfigSourceItem from the argument, treating it only as a path. DisplayName is the file name without extension. SourceType is file for ".xml" and ext_file for anything else. Adress and HomePath are set as well. A connection string handed in would therefore be misread as an ext_file with a strange name. Program.Main is getting a database branch, so the harness must mirror it. Otherwise tests would not start the program the way Main does.

I'll use the same check Main uses: an argument containing "=" counts as a connection string. File paths in these tests probably never contain "=". For that case DisplayName comes from SqlConnectionStringBuilder.InitialCatalog, and SourceType becomes ConfigSourceType.database. Adress still carries the raw string. File handling stays exactly as it is. I keep the extension comparison as it is rather than making it case-insensitive like Main, so existing tests keep behaving the same. A test should start against an unreachable server with a short Connect Timeout. It should expect an InvalidOperationException whose message begins with "Нет подключения к базе конфигурации: ".